The generic property setter on this AUTOSAR domain class reports failure when BlueprintPolicys or ModuleRefs is set, even though the collection is updated. Callers that check the result treat a working assignment as unknown, so setting these collection properties by name should report success.

The setter switches on the property name. Scalar cases like ShortNamePattern assign and return true. The BlueprintPolicys and ModuleRefs cases clear the collection, copy each item from the incoming enumerable, and then only break. Control then falls to the trailing return false. The data is written, but the caller is told the property was not handled. The fix is to return true at the end of both collection cases, matching the scalar cases. I am keeping the clear-and-add approach rather than swapping the collection instance, because the collection objects may be observed or owned elsewhere.

Other generated setters in the project probably have the same break-then-false pattern and still need a look. A test should set each collection property through the name-based setter with a non-empty list. It should assert the call returns true and the collection holds exactly those items. An unknown property name should still return false.